On Mono, the monitor's connection grid misbehaves in two ways. Clicking the toolbar before any connections are loaded throws, because the grid loses focus while it has no data. After a refresh, the grid shows none of the connection rows even though they were fetched. Both need to work.

Today MainForm_Load only sets the window title, so dGridConnections starts with no DataSource. Mono's DataGrid throws when it loses focus in that state, for example when the user clicks the toolbar. I'll bind an empty DataTable at load so the grid always has something. Guarding each focus change or catching the exception would only mask a Mono quirk in many places. On refresh, the code assigns ds.Tables[0] from GetDatabaseConnectionInfos. The factory probably refills the same table instance, so Mono's DataGrid sees the same object being bound again and does not redraw its rows. Setting DataSource to null first forces a real rebind. Rebuilding a fresh table in the database layer is the other option, but I'd rather keep the fix in the form.

The tests should pin both cases down. Selecting the grid and then the toolbar right after Show must not throw. After menu_View_Refresh, VisibleRowCount should be 1 when there is a single connection row, not just the count of rows in the bound table.